A concordance gives wrong results when it is run a second time with different words. Once the words of the first concordance have been split, later blocks of a large paged file are still checked against those old words and not against the new ones. A phrase typed in quotes is also matched together with its quote marks. A concordance should always show the units that hold the words just asked for, in every block of the file.

The concordance test in JobsTests uses a small file of 20 entries with a single block, so it never exercises paging. In that case a stale word list never shows up. I am making the file large (150 entries with the 1300 parameter given to MakeTM) and putting "green pears" at entry 140, so the match lands in a later block. After the first concordance for the red apples, I clear it with F8 and ask for the quoted phrase "green pears" with exact phrase off. The grid must then hold only entry 140. The cause is probably the shared conc array. It is filled once from findConc and then reused by the block check, dataBlockPassesFilter, so new words entered in busForm never reach it. The fix is to reset conc whenever the concordance text is set. I prefer that over re-splitting on every block. The quoted case also needs the surrounding quotes stripped from conc(0).

The existing checks stay as they are: entries 4 and 9 for the first concordance, the CONCORDANCE status label, the dialog text, and the later field filter on "#1". The test should pin down that the second result is exactly {140}. With that, neither old matches nor a quoted phrase that matches nothing can pass.